The Zabuza survivor's tuning numbers are scattered as bare literals: the slash reach and the cooldowns for Water Dragon, Mist Step, Decapitation and Kijin Awaken sit inline in the survivor setup. The clone and passive code has the same problem. Balancing means hunting through several files and hoping nothing is missed. The sound bank names are hand-typed strings that can silently drift from the bank assets. Some local names are also unclear, such as the "hidden" rim colour. I want these values defined in one place and the names made clearer. Gameplay must not change.

Today the survivor setup hard-codes its numbers where they are used. The slash hitbox group is built from a local `const float range = 5f`. It drives both the depth and the centre of "SlashHitbox", and its width is 1.5 times that value. The skill definitions use literal recharge intervals: 8 for WaterDragon, 10 for MistStep, 8 for Decapitation and 60 for KijinAwaken. StormVoice.Init gets two literal bank file names, "Zabuza_Voices.bnk" and "Zabuza_Sfx.bnk". The rim ramp builder has a colour called `hidden` that is really the pale highlight the ramp eases into above 0.85. Nothing is broken. The problem is that each tweak means a text search, and the two WaterDragon and Decapitation cooldowns share the same literal by coincidence.

ZabuzaStaticValues already holds values such as ironPerCut, ironPerWetCut and wetDuration. So the natural fix is to move these literals there rather than invent a second config. I'll add slashReach, dragonCooldown, mistStepCooldown, decapitationCooldown and kijinCooldown. The clone code gets the same treatment in the same pass: its slash gap, lifetime, search radius, slash radius and damage, and burst radius and damage. So does the iron count for full redness in the trail. I'm not going for a BepInEx config binding. These are design constants, not player settings, and the existing pattern is static values.

`range` is declared `const`, so slashReach has to be a compile-time `const`, not a `static readonly` field. The hitbox vectors are computed from it, so keeping it a constant also keeps the existing "7.5 wide, 5 deep, centred 2.5 ahead" comment true. That only holds if the value stays 5. Every moved value must keep exactly its current number, because the change is meant to leave behaviour identical.

For the sound banks I'll pass the bank resources' own names instead of typed strings. ZabuzaVoiceLines.resource and ZabuzaSfx.resource are probably the generated sound-bank identifiers. I still need to check that they resolve to the same file names StormVoice currently loads, or the banks will fail to load quietly. Renaming `hidden` to `pale` is purely local to the ramp loop, and both of its uses move together. While I'm in the other files, a few more names get clearer. The short `di` becomes `damageInfo`. `spread` becomes `chilled`, since it comes from ChilledByPartner. In the trail, `go` becomes `emit` and `demon` becomes `redness`. `framedScale` becomes `unscaledFrom`, because it is the distance at which scaling reaches 1. Also, `(BodyIndex)(-1)` becomes `BodyIndex.None`.

One edge case: the redness divides `Passive.Iron(body)` by the full-red count. If that count is an int, the division must stay floating-point, so I'll cast it to float. Otherwise 15 stacks would give 0 instead of the 0.5 the comment promises. Other places in the project may still use the old literals or strings. Those need a look too, so the shared values don't drift apart again.

A test should pin the numbers. The SkillDefs for the four skills should report recharge intervals of 8, 10, 8 and 60. The SlashHitbox should be 7.5 by 3.4 by 5, centred 2.5 forward. Clones should still swing every 0.6 seconds and die at 3 seconds. Trail redness at 15 stacks should be 0.5. Both sound banks should still load at startup.